The update-check and download-page code uses inline `System.…` names that can stop resolving to the framework when the project gains namespaces or types that share those names. Those calls must keep binding to the .NET framework types and behave exactly as before.

The update helper in BelbeVo.Components.Util opens the vendor download page with System.Diagnostics.Process.Start and a ProcessStartInfo. It encodes the version JSON with System.Text.Encoding.UTF8.GetBytes before setting ContentLength. C# looks up a leading `System` in the enclosing namespaces before the global one. If a `System` namespace or type probably appears under BelbeVo or BelbeVo.Components, these references would bind to it and the build would break.

I prefix the two call sites with `global::` instead of adding `using System.Diagnostics;` or `using System.Text;`. Adding those directives would put short names like Encoding and Process in scope, and they could collide with project types. The `global::` form also matches how the other qualified references are being fixed. Behaviour should not change: the same link opens and the same UTF-8 bytes are written. The rest of the project still needs checking for bare `System.` qualifiers inside BelbeVo namespaces. A test should confirm the project builds and that the request body bytes and content length stay the same.